The test fixtures are awkward to use from ordinary synchronous tests and can hang. Once a phone is started, the test thread becomes the app's UI thread. Its loop only runs while the test pumps it, so blocking on the backend's async start or stop from that thread can stall. Tests also cannot check what the server stored, such as whether a user row was created. An exception thrown on the UI thread can also pass unnoticed. I want the backend to be usable with a plain `using`, a way to read a backend table's rows, and tests that fail when the UI thread has recorded errors.

Today `Backend` is `IAsyncDisposable`. Its constructor starts `BackendServer.StartAsync` and blocks on it with `GetAwaiter().GetResult()` on the calling thread, and `DisposeAsync` awaits `app.StopAsync()`. That works only while nothing has taken over the test thread. After `Phone.Start`, though, the test thread is the app's UI thread, and its loop runs only while the test pumps it. Any continuation posted back to that thread while the test sits blocked never runs. My plan is to run start, stop, and any HTTP call on pool threads through `Task.Run` and block on the result there. The backend then becomes plain `IDisposable`, so tests can use `using var backend` inside synchronous `[Fact]` methods. I also want a helper that fetches a table from the backend's `/tables/` route and parses it as a `JArray`. A test can then assert that starting free created the device user's `UserItem` row.

In `Phone.Start`, the current code looks up `IAppServiceManager` and null-checks it before clearing `LM`. I'd rather key this on whether a loop already exists (`HeadlessForms.Loop != null`), meaning a previous phone has run. Then the lookup is expected to succeed, and each new phone gets its own GPS. This is probably right for the very first start, when there is no loop yet, but how the service is registered still needs a look.

`Phone.On<T>` waits for the page and calls `Driver.Settle()`. After that I'll assert that `HeadlessForms.Loop.Errors` is empty, because an exception on the UI thread would crash the real app. New tests should pin this down: a free start lands on `ActivityPage`, the user row is present on the server, restarting on the same device keeps the user, and a logged-out flag leads to the login page.